In the marker alarm button's positioning code, the local holding `rect.yMax` is called `bottom`. The comment beside it says that value is the visual top, so the code contradicts itself. Rename it to match its meaning, with no change in where the icon appears.

The positioning code reads `rect.yMax` into a local named `bottom`. It then builds `_iconScreenRect` as spanning from `bottom - IconSize` up to that value, and passes `Screen.height - bottom` to `RuntimePanelUtils.ScreenToPanel`. The comment above explains that in bottom-left screen space `yMax` is the visual top, so the icon's top lines up with the target's. The arithmetic already follows that meaning. Only the name says the opposite, and that invites someone to "fix" the math by swapping signs or using `yMin`.

I'm renaming the local to `top` at its declaration and its two uses, and leaving every expression as it is. I'm not switching to `yMin` or changing the flip, because the comment and the math agree. Nothing outside this method refers to the local. A test would check that `_iconScreenRect` and the `_root` left and top style values stay the same for a given target rect, including the case where the icon flips to the left edge.